The friend row view no longer compiles against the reworked friend module and game system. The friend-tab check refers to an enum member that no longer exists, and GameSystem is imported as a namespace. The row should build again and keep its online/battle play logic for the friends tab.

The row view imports Melvezo.GameSystem with an ordinary namespace using. It compares data.FriendTab against FriendListType.Friends before deciding whether a player is online or in battle. The new FriendUIModule branches on FriendListType.Friend and FriendListType.Recommend, so the friends member is probably now named Friend and the old name fails to compile. Other new code calls GameSystem.FindModule, which suggests GameSystem is a class rather than a namespace. That is why the import becomes a using static: its static members can then be called unqualified.

I only rename the enum member and change the import. I do not touch the online and status logic under that branch. Any other references to FriendListType.Friends or to the old namespace import still need a search. A test should check that a Friend-tab row with an OnlineFriend entry gets its play state, and that rows on other tabs skip that branch.